The CPR command, which reads back the current measurement condition, never registers its reply fields, so its reply cannot be parsed. It should go out as "CPR" and fill in the response code, measurement area and measurement mode from the reply.

CPR_Command declares readonly fields such as _ResponseCode, plus the area and mode parameters, but nothing assigns them. It has no constructor, so the command name never reaches SerialCommandBase and RecvParams stays empty. Any reply would go unparsed, and reading those fields probably gives null. Because the fields are readonly, a constructor is the natural place to build them. The sibling commands get the same treatment, calling base with their command name and adding parameters to the two lists, so CPR should match them rather than use lazy setup.

CPR only reads, so it has nothing to send and adds only to RecvParams. The order has to follow the reply packet: the response code (a ResponseCommandParameter of width 4), then the CPR_MeasCondAreaEnum value, then the CPR_MeasCondModeEnum value. I still need to check how callers create CPR_Command so they use the new parameterless constructor. A test should check that the name is "CPR", that SendParams is empty, and that RecvParams holds those three in that order. It should also check that parsing a sample reply sets the area and mode.